Running the CSV integrity check from the application settings reports nothing for a data file that fails validation. A fuel CSV missing its CURRENCY column, for example, comes back as if all were well. The check should return one line per failing file naming the problem, so users learn about a broken file before they run a repair. After a successful repair, that file's line should be gone.

Two things hide the problem today. In the check-only branch, the code calls ASCSVHelper.CheckForValidCSVData and discards its result. A file with Severity Failed therefore produces no error, because that branch relies on the helper throwing. Separately, CsvIntegrityChecksOrRepairing builds errorMessages across the adapter types (mel, permit, fuelstat and the others) and then does nothing with the text. So even a caught per-file exception never reaches the caller's catch, which is what turns an exception into the returned message.

I want a failed result to behave exactly like a helper exception. I'll throw ASCSVUtilityException with result.Message whenever Severity is not Succeeded. The per-adapter wrapper probably catches that and prefixes the file, giving a line like "FUEL: Missing columns: CURRENCY". At the end of the sequence, if errorMessages is non-empty, I'll throw an ApplicationException carrying the whole text. This reuses the existing catch rather than adding a second reporting path. One side effect needs a look: the work after that call in the try block will no longer run when problems are found.

The test should go through the application settings, not the helper directly. ExecuteIntegrityCheck should contain the fuel missing-column message. ExecuteIntegrityRepairing should return no line starting with "FUEL:", and afterwards the file should pass the check with the currency filled in.